The tree-view item helper's getAddr pins the managed helper and writes the native form of the struct over the pinned memory. For a struct with string fields, pinning can fail, or the managed object can be overwritten with native pointers. Callers need a stable native address holding a correct marshalled copy of the item, reused across calls.

Today getAddr pins _helper_struct with GCHandle.Alloc(Pinned), takes AddrOfPinnedObject as the address, and then calls StructureToPtr onto that same address. That mixes two models. The pinned address points at the managed (probably boxed) representation, yet StructureToPtr writes the unmanaged layout there. The doc comment mentions string conversion, so TV_ITEM_THelper probably has non-blittable string fields. In that case GCHandle pinning may throw, or the native char pointers land on top of managed reference slots. Either way the caller doesn't get a reliable native buffer. The fix is to allocate a real native block of Marshal.SizeOf(typeof(TV_ITEM_THelper)) bytes with AllocHGlobal on first use and marshal into it. This keeps the existing contract: a zero _addr_of_struct_fld means nothing is allocated yet, later calls reuse the same address, and StructureToPtr still passes false.

Once this is done, _gc_handle_fld is no longer assigned. Any code that frees that handle or releases this helper needs a look so it frees the HGlobal block instead of calling Free on an unallocated handle. The strings left from earlier conversions are still not freed here. A test should check that getAddr returns a non-zero address that stays the same across calls, and that PtrToStructure on that address reads back the current field values, including string text, after the helper is changed and getAddr is called again.